A class definition cannot say whether it is meant for a given engineering standard. The check exists but throws a "not written" error. Control valve body and actuator selection needs it to offer only the hand valve classes for the project's standard, and so does sync, to tell which valve classes are control valve body types of the target. An ISO project should not be offered a DIN-only valve.

Today IsStandardSupported(StandardType) sits with the other unwritten members and only throws NotWritten. The class definition already exposes SupportedStandards, a UInt32 read from the table attribute of that name, so the answer is already stored. It is a bit mask with one bit per standard, and bit n belongs to the StandardType whose value is n. I test the mask against 1u shifted by the enum value rather than comparing values directly. That works because the enum values count up from Unknown at 0, so the bits are Unknown 1, DIN 2, ISA 4, ISO 8, JIS 16 and PIP 32. I document this mapping on the member so the tests and callers that build the mask agree with it.

I move the member up next to SupportedStandards and drop the throwing stub. The new caller, GetControlValveBodyTypes, filters the classes derived directly from HandValves by the project standard and then takes everything derived from those. Tests should pin three things. The body and actuator dialog of an ISO project offers the ISO/ISA GateValve but not the DIN-only valve. Synchronising keeps a target valve that is a body type of the target's control valves. It removes a DIN-only one.